The view designer and control library code is full of explicit casts the compiler does not need. Examples are casting a null to IEnumerable<Control>, wrapping DockAreas flag combinations in a DockAreas cast, writing (decimal)0, and casting a collection to IEnumerable before calling Select. These add noise and hide intent. The cleanup should remove them without changing any behaviour.

In the layout designer form, Utils.ApplyComponentInfo is called with null cast to IEnumerable<Control> as its third argument. InitializeComponent also casts an OR of DockAreas.Float and DockAreas.Document back to DockAreas. Or-ing two members of the same enum already gives that enum type, so the DockAreas wrapper does nothing. The same pattern appears in the options and property forms. The control library has a (decimal)0 assignment and a cast to IEnumerable<DataServiceObject> before Select.

Removing the null cast is only safe if ApplyComponentInfo has no other overload where a bare null would become ambiguous or bind to a different method. I still need to check its overloads before dropping it. The designer regions are generated code, so the designer may add the casts back when it regenerates; that is acceptable. There is no behaviour to test. The check is that the solution still compiles, especially the ApplyComponentInfo call and the Select on the collection, and that the forms still open with the same dock areas.